We need to export a payment invoice (рахунок на оплату), and other primary documents that have no template of their own, to Excel. It should use its own invoice template, which uses the same tags as the waybill, and produce a file named as an invoice rather than a waybill. There is also a placement problem with the discount row. When a document has a discount but the template has no discount line, the row should appear directly above the total. Today it is placed by the "Всього із ПДВ" label, or not added at all when that label is missing.

Right now WaybillExcelService.GenerateAsync is tied to the waybill. It loads "WaybillTemplate.xlsx", passes "Видаткова_накладна" to CleanupOldTempFiles, and writes its temp file with that same prefix. The invoice template follows the same tag contract, so copying the whole fill routine would be wasteful. Instead I keep the public GenerateAsync(doc) as a thin call with the waybill values. The real work moves into an internal overload that takes the template file name and a file-name prefix, and the invoice wrapper calls it with "InvoiceTemplate.xlsx" and "Рахунок". The prefix also goes to CleanupOldTempFiles, so each document type clears only its own old temp files and leaves the other's alone.

The discount problem comes from ordering. Step 8 looks for "{{total}}" only after step 3 has already substituted the entries in ctx.Variables other than the contracts. If total is one of those entries, which it probably is, that search can never match. The old comment even admits this and says the code falls back to the "Всього із ПДВ" label. The result is that the row lands above the label instead of the cell the template author tagged. If the template has no such label, the discount row is quietly skipped.

My fix is to locate the {{total}} cell before step 3 and keep it as a range via AsRange. I don't want to keep a bare cell address, because the item rows inserted between step 3 and step 8 would push the total row down and leave a stale address. A range moves with the inserted rows, and FirstCell() then gives the right cell. The label search stays only as a fallback for templates with no {{total}} tag. Another Excel generator uses the same search-after-replace pattern, so it gets the same early capture. I also need to check that the template the invoice relies on is actually shipped and reachable through TemplateHelper.GetTemplateStreamAsync.

Tests should cover four things. First, the invoice path loads the invoice template and names its output with the invoice prefix, while the waybill output keeps "Видаткова_накладна". Second, a document with DiscountAmount > 0, a template with no {{discount}} cell, and several item rows gets its discount row directly above the row holding the total after rows are inserted. Third, a template without {{total}} still falls back to the "Всього із ПДВ" label. Fourth, when neither marker exists, no row is added and nothing throws.